In the poison zombie's aiming code, the value that scales the lead on a moving target is named `newX`. That reads like an x coordinate, which misleads anyone tuning the lead. I want a name that says what the value does, with aiming behaviour left unchanged.

Right now the aiming code picks either 提前量 * 0.5f or the full 提前量. It takes the halved value when `IsFlipX()` on the zombie matches the target's, and stores the result in `newX`. That value is then used only as the divisor: the x-distance to the target is divided by it, and the result scales the normalized `prevPos - localPosition` direction into `addDir`. Nothing about it is an x position. The name is the only problem, so I'll rename it to `leadDivisor` and change nothing else.

This belongs to a wider cleanup that gives vague locals in other unit classes names that describe their role. I'm deliberately leaving the direction of `dir`, the 5-unit no-lead rule and the formula itself alone, because changing how the zombie aims is a separate decision. A test should confirm that, for the same attacker and target positions, facings and `prevPos`, the computed `addx` comes out exactly as before in both the same-facing and opposite-facing cases.